JSON wrapper model classes such as VcenterLcmReportsLocationJsonWrapper do not advertise typed equality against their base model. Callers and generic collections that rely on IEquatable of the model type cannot treat wrappers consistently with ordinary models. Wrappers should declare that equality capability like the models do.

Right now VcenterLcmReportsLocationJsonWrapper derives from VcenterLcmReportsLocation and implements only IJsonWrapper. Every typed property throws, so the only meaningful state is the raw _jsonString, returned through ToJson or GetJson. Nothing on the wrapper's own declaration lists IEquatable<VcenterLcmReportsLocation>, so code checking for that interface on the wrapper type sees it only if the base declares it, and any equality the wrapper provides is invisible at that level. The same gap exists across the other wrappers (EsxSettings, Vcha, ContentLibrary, IsoImage and more), so I'm fixing them all together.

I add IEquatable<VcenterLcmReportsLocation> to the class's interface list rather than adding IEquatable of the wrapper type, so a wrapper compares against the model type callers already use. I still need to confirm each wrapper ends up with a usable Equals(Base) — probably inherited from the model, or else added — and that the namespace IEquatable resolves to (System imported or qualified). A test should check that wrapper instances expose IEquatable of their base model and that Equals behaves as expected against a base model instance.